When a service fails during startup and there is no "ConnDB" connection string in the configuration, the error-logging code itself throws a NullReferenceException. That hides the real failure in the event log. The original error should still be logged and rethrown, with the connection text left empty.

Today the catch block in this service's startup reads ConfigurationManager.ConnectionStrings["ConnDB"].ConnectionString directly and passes it to Regex.Replace, which masks password or pwd values before EventoWindows.GravarEvento writes the entry. If the "ConnDB" entry is missing, the indexer probably returns null, so reading .ConnectionString throws inside the catch block. The new exception replaces the one we were trying to report, and no event is written. I plan to use the null-conditional operator and fall back to "", so Regex.Replace always gets a string. Wrapping the logging in a second try/catch would also work, but it would add noise. A missing entry is an expected case, and it should just show up as an empty Conexao.

The same pattern appears in several other maintenance services. Some of them assign pConnectionString first and already pass pConnectionString ?? "" to Regex.Replace, so those only need the null-conditional on the lookup. The rest of this block stays as it is: the mask, the message format and the rethrow. A test should remove "ConnDB" from the configuration, force a startup failure, and check two things: the original exception is the one rethrown, and the logged text ends with an empty Conexao. A second test should check that "Password=abc" is still logged as "Password=***".